The gift-screen roulette and skins menu play their event-driven clips (ShowSpin, HideSpin, ShowUI, HideUI, HideButtons, UnlockByScore) on the base animator layer. They need to play on a second layer so they don't compete with base-layer animation. Prefab templates also have to stay loaded while they're in use.

Right now Build's Clip extension always calls animator.AddClip with no layer, so every state lands on the default layer. The roulette and skins menus chain several Clip calls, and all of those states share that layer with whatever else the animator runs. I'm adding an overload that takes a layer index first and forwards it to AddClip. The existing signature stays and delegates with layer 0, so the other callers keep working unchanged. AddClip needs a layer parameter for this, so that helper probably changes too and still needs a look. The roulette and menu builders then pass 1. I'm putting the int first because the trailing params array of tuples rules out an optional parameter at the end.

Separately, the hidden "Prefabs" root that Go creates is only deactivated, so I'm passing it to Engine.HoldAssets to keep those templates alive. That helper may be new and probably needs checking. A test should confirm that a clip added with layer 1 sits in layer 1's state machine with its events intact, and that layer-0 callers behave as before.